Payroll error reports all end with the fixed suffix "602" after the company name. The number says nothing useful, so support cannot tell from a report which build of the application produced it. Reports should carry the running application's version.

Every catch block in the payroll code calls BraleZo.RecupErreur.ClassErreur.Erreur with the exception text and Class_societe._nom_courant followed by " " and 602. Some calls pass it as an int and some as the string "602". The suffix is identical everywhere, so it neither separates one handler from another nor says which release failed. The export and reload paths, for example, log exactly the same thing. What support actually needs is the version. Program.maj is probably the version or update marker the program already holds, so I'll append that instead of inventing per-handler codes or changing the Erreur signature. The second argument stays a concatenated string, so the int and string variants collapse into one form.

In this file, both catch blocks still return false after logging. Their behaviour stays the same; only the label changes. The same substitution is needed in every other payroll and DSN handler, and I still need to search for any remaining "602" literals. I should confirm that Program.maj is reachable from the BraleZo.ComptaPaye.PAYE namespaces and is set before any of these handlers can run. A test should force an exception and check that the logged context is the company name, a space, and the current Program.maj value.